When rows are dragged onto a quote list and one of them is a multi-instrument row, its instruments show up in reverse order, and the next dragged row lands between them. The expanded instruments should keep the multi-instrument list's order, with following rows after them.

Today the row-adding loop inserts every non-empty instrument of a MultiQLValueRow with AddNewRow(false, rowIndex) at the same index. Each insert pushes the earlier ones down, so the instruments end up reversed. After the try block, rowIndex is incremented only once per source row. The next source row is therefore inserted one past the start of the expanded block, landing among those rows. Both symptoms come from the index not following the inserted rows. I prefer making rowIndex advance per inserted row over reversing the instrument list, because reversing would still leave the following row misplaced.

I'll decrement rowIndex before the loop and pre-increment it on each AddNewRow call. Afterwards it points at the last inserted row, and the existing trailing rowIndex++ moves past it. If every instrument is empty, the decrement and the final increment cancel out, which is right since nothing was inserted. A failed row still advances once. The comments on the expansion and on the trailing increment both need rewording. A test should add a two-instrument row followed by a plain row, then assert that the order is SAP.ETR, BMW.ETR, GBP.FXVWD.